Addresses on ports below 49153 are left out of the per-device builds, and the remote logic parse runs every address uri through a port "adjustment". Every address should take part in both builds with its uri passed through as it is, so the parsed logic matches the address table the user actually sees.

In the remote-data pass, each tab builds its address list by copying every entry of addressTableHere with the AutocompleteAddress copy constructor. It then overwrites uri with adjustPortNumber(a.uri, a.Port < 49153) on the tab's BaseFileType. On BaseFileType, adjustPortNumber only returns the uri it is given, and it probably goes away as that type is reworked. So the call is dead weight that will no longer compile. I'll make the list with a.Clone() so the FunctionLogic parse still works on its own copies and never changes the shared table. I still need to check that Clone on AutocompleteAddress makes a full copy. The per-device build drops everything below port 49153 through a Where filter. That is the real functional gap, because those addresses never reach the switch on tag.FileType.

I'm removing the filter rather than moving the threshold, since no per-device build needs a port cut-off. Addresses at exactly 49153 were already included, so nothing changes for them. A test should put an address on port 49152 into the per-device list and check that a remote parse leaves the table's uri unchanged.